In the prison scene, the Explosion and Blood effect templates, plus the Gangster, are not set up the way the game scripts expect. The scripts copy the effects to spawn them, so each copy should end up active while the template itself stays hidden. The Gangster also needs a collider so the player can hit it like the prisoners.

Right now the nine Explosion objects and Blood are each created inactive with no parent and stored in AssignPArticleList. The scripts probably instantiate these when a hit lands. A copy of an inactive object comes out inactive, so spawned blood would never show up, and the prison tests expect a visible "Blood(Clone)" after a hit. I want the templates themselves active but placed under one inactive holder. That keeps them hidden, and a clone made without a parent should come out active, though I still need to check where the scripts parent their clones. I'm using a single holder instead of toggling each template, and I'm adding a comment to explain it.

The Gangster gets the same kind of treatment as the other fighters. It has Animator, NavMeshAgent and AIEnemyHit but no Collider. Hit detection and the death logic, which disables the collider, probably need one. Tests should check that blood appears after a damaging hit and disappears later. They should also check that the Gangster is shown only on level 8.